When no prestation code is selected in the combo, saving a record in this entry form (and in the sibling forms) throws a NullReferenceException. The exception happens before the save's error handling runs, so the form crashes. The user should get the form's normal error handling instead of an unhandled crash.

In the save routine I'm looking at, RecupChamp() and cmbCodePrestation.SelectedValue.ToString() both run before the try block. SelectedValue is null when nothing is selected in the combo, so ToString throws a NullReferenceException outside the try, and the catch that is meant to report save failures never sees it. RecupChamp probably reads the controls too and could fail the same way. The fix is to build tabValueChamp and tabValueCodePrestaRef inside the try. tabNomchamps and the WHERE filter stay where they are, because they don't touch the controls.

Another option is to swap in Convert.ToString so an empty selection gives an empty string. That is right for the period and year combos elsewhere. Here it would instead run the uniqueness test on an empty CODEPREST, which is wrong. An error through the existing handler is better. The other list forms have the same shape (prothese, medicament, materiel, IVG, autorisation), so they get the same move. A test should save with no code selected and check that the error goes through the catch and the form does not crash.